The area test classes for fleet, stock and internal affairs each carry their own private copies of the same small helpers. These include a run tag, parsing "F_A=1;F_B=x" into input values, counting rows, inserting vehicles, reading a status, opening a grid row editor and finding a row index. The copies have already drifted apart in names and in how they split pairs. I want the fleet tests to use one common set of steps and checks shared by all areas. The fleet tests should keep checking exactly what they check today.

The fleet test class starts with a block of private helpers. Tag makes an eight-hex-digit mark. Values turns a pair string into a dictionary after replacing {t}. Vehicle inserts into tb_viaturas, Status reads VIA_STATUS, and Count counts matching rows. Row opens a grid's row editor and presses a button, and RowIndex scans the page for a grid row holding some text. The stock class has nearly the same block, and the affairs class has its own variants under other names: NewTag, Id instead of a number helper, Values without a tag argument, and RowOf. Many test bodies also wrap Db.Scalar in Convert.ToInt64 inline. The form theory spells out the whole add, edit, find, delete and required-field sequence inside the fleet class.

The cause is plain duplication. Each area file grew its own copy, so a fix in one copy does not reach the others, and the copies already differ. Fleet's Values splits on ';' and would fail on an empty trailing pair. Affairs' Values drops empty entries. I am moving all of these into one static Jobs class next to Db and pulling it in with "using static Jobs;". The call sites barely change: Row(Client, …), Count(…) and Values(Fields, Mark) read the same as before. Only a few names change. Tag becomes NewTag, Status becomes VehicleStatus, and the Convert.ToInt64(Db.Scalar(…)) wrappers become Number(…). VehicleStatus is a clearer name for a global helper than a bare Status. I could have used a common base class for the test classes instead, but a static import keeps the classes as they are and needs no inheritance.

The body of FormAddsEditsFindsAndDeletesRecords moves into a shared FormAddsEditsFindsAndDeletes step that takes the same arguments except Job. The theory keeps its InlineData rows, including J-FRO-15, and the Job argument stays for reporting. The helper has to do what the inline version did. It creates two records from Fields with the mark plus an index, checks each by Key, and edits the second through EditField. It then reopens and deletes the first, and confirms that an empty Required field shows Label plus " não pode ser vazio!" and leaves the table count unchanged. That check decoded the page with HttpUtility. The shared Text helper uses WebUtility.HtmlDecode, and I expect the same result for that message.

Other spots get tidied along the way. The dropdown check now goes through Options, which also decodes entities. Since it only looks for value="<id>", decoding should not change the outcome. The photo setup now calls StoredFile instead of building the Arquivos folder path itself, so System.IO and System.Net can leave this file. StoredFile still needs a look to confirm that it resolves to the same web/Arquivos folder, creates it when it is missing, and returns the full path, because the finally block later deletes that file. Lists stays private here because it is fleet-specific.

There are a few edge cases. The shared Values takes a default empty tag and skips empty entries, so pair strings without {t} or with a trailing ';' still work. Number relies on Db.Scalar returning the generated id for an INSERT, which is the same contract Vehicle used before. Private members left in this class must not collide with the imported names. The stock and affairs classes change the same way, and the remaining files should be checked for leftover private copies.

No new test is needed. The point is that every existing fleet theory and fact keeps passing with the same assertions, especially the J-FRO form rows through the shared step. Any row that now fails would show that the shared step or the decoding has drifted from the old inline behaviour.